The test names in GameTests all begin with a code such as M1_, G4_ or G8_G9_, followed by a sentence that describes the behaviour. These codes mean nothing to someone reading a test run. They make the names longer, and they tie each test to a numbering that drifts as tests are added, merged or reordered. I want every test in the class named only by the behaviour it checks, written as a readable sentence. The test bodies, and what each test asserts, should stay exactly as they are.

Each [Fact] method in GameTests today is named with a short code plus a sentence. There are M1 through M4 for the menu and G1 through G16 for gameplay, and one combined G8_G9_ for the shore-and-truck test. The sentence part already says everything useful, for example "the timer counts down holds while paused and at zero fails the level once". The code adds nothing a reader can act on. It only points into some outside numbering scheme, and nothing in the file explains that scheme.

The combined G8_G9_ name shows the cost. Once two numbered items were folded into one test, the code stopped matching one test to one number. Any further split or merge would force renumbering, or leave gaps that look like missing tests. Test runners also sort by name. Lexical ordering puts G10 to G16 between G1 and G2, so the order the runner gives is not even the intended numeric order. Dropping the code removes that false sense of sequence.

I could renumber the tests consistently or zero-pad them to G01. That keeps the underlying problem of names that carry bookkeeping instead of meaning. I could also move the codes into a trait or comment. Nothing in the file seems to consume them, though, and keeping them invites the same drift. The simplest honest fix is to strip the prefix and capitalise the first word of the remaining sentence, so every name reads as a statement: "The_menu_opens…", "Play_clicks_asks_unity_ads…", "Only_L3_prompts_for_a_rating…". I'll leave the wording of each sentence alone. That keeps the change purely mechanical, and anyone can match an old name to its new one by eye.

I need to check that no two names collide once the prefixes are gone. Skimming the sentences, each is distinct: the "The_cutscene…", "The_arrows…" and "The_fish…" names differ after the first word. Identifiers starting with a capital letter after the removed prefix are valid C#. None of them start with a digit, so nothing breaks there. Helpers like Play, Reach, InOrder, Near and Shown take arguments such as "L1", "startok" or game objects, not method names, so they are unaffected. I can't tell from here whether anything outside this class refers to the tests by name, such as CI filters, documentation or a checklist keyed to M1/G4. I still need to search the project for those codes before calling this done. If some external list does use them, it would need its own update.

Nothing else in the class has to change. The bodies, attributes and setup stay identical, and xUnit discovers tests through [Fact], not through naming. Also, xUnit does not run tests in declaration order by default, so no ordering dependency can hinge on the old prefixes.

There is no new behaviour to pin down. The check is that the suite still discovers the same number of tests, one per former method with the shore-and-truck test still counted once, and that all of them pass with unchanged results. A quick look at the runner's listing should show every test under its plain sentence name with no leftover codes.